The Rhino host integration does not build cleanly and is not finished. The document-helper code leans on split-out declarations: the GUID-to-text converter used for changed and selected object IDs has no conversion body, and the change filter is built with arguments it has no constructor for. The host also subscribes a recorder for ended commands that does not exist yet, so run reports cannot list which commands finished or how they ended. The helper code should be complete in one place, with no duplicates. Object IDs should be reported as plain GUID strings, and ended commands should be captured while a command run is active.

Right now `RhinoDocHelpers` is declared `partial`, and several nested closures are too: `GuidTextConverter`, `GuidLabelConverter` and `ChangeFilter`. The two converter declarations hold only a constructor and an `Instance` field, with no `Invoke` override. `FSharpFunc` needs one, so these types are complete only if some other partial part supplies it. `ChangeFilter` has fields and an `Invoke`, but `GetChangedIds` builds it with four arguments (doc, wasAdded, stillExists, this), and no constructor taking them is declared here. The host constructor already subscribes `new RhinoDocHelpers.EndedCommandRecorder { @this = this }` to the end-command event, and nothing defines that type in this file. As it stands the helpers depend on pieces that live somewhere else or do not exist.

I would rather make these types whole here than add or hunt down more partial fragments. So I drop `partial` from the outer class and from the nested ones. I give `GuidTextConverter` its `Invoke`, which returns `id.ToString()`, and give `ChangeFilter` an explicit constructor that assigns the four fields. Spreading a two-line closure across files buys nothing and makes gaps like these easy to miss.

The file also carries duplicates. `GuidLabelConverter` and `GuidTextConverter` exist to do the same job, so I keep only `GuidTextConverter` and point `GetChangedIds` at it. The host's selection-change report maps `selectedAfter` through `GuidLabelConverter.Instance` today, so that call moves to `GuidTextConverter` as well. `ObjectIdSelector` and `ObjectIdExtractor` are identical `obj.Id` projections. `NonEmptyStringPredicate` and `NonEmptyStringTest` are identical non-empty string checks. `IdleStopAction` is a do-nothing `Unit -> Unit`. I remove all of these. The script-finish closure resets `stopWatchingScript` to `NoOpAction.Instance` instead, and so does the host's initial assignment. `NoOpAction` is probably already declared elsewhere in the helpers, but I need to confirm it exists and really does nothing. I also need to search the project for any leftover use of the removed names. Before deleting the unused predicates and selectors, I want to be sure nothing outside this file reaches them.

Next I add `EndedCommandRecorder`, an `FSharpFunc<CommandEventArgs, Unit>` with a public `@this` field, to match the object initializer the host already uses. It adds a tuple of `e.CommandEnglishName` and `e.CommandResult.ToString()` to `endedCommands`, but only when `commandRunActive` is true. The handler fires for every command Rhino ends, including ones the user runs by hand between runs, and that guard keeps those out of the report. It returns null as `Unit`, like the other callbacks here. `CommandResult.ToString()` yields the enum member name, which is readable enough for a report.

For the IDs, `Guid.ToString()` uses the default hyphenated lowercase form. Changed IDs and selected IDs now go through the same converter, so they come out in one format. That matters if a consumer matches an ID from one list against the other.

Tests should pin down several things. `GetChangedIds` should return exactly the touched GUIDs whose `addedFirst` flag equals `wasAdded` and whose existence in the document equals `stillExists`, each written as `Guid.ToString()`. The selection report should use the same string form. The recorder should add an entry when a command ends during an active run and add nothing when no run is active. After a script run finishes, `stopWatchingScript` should be the no-op action, so a second call to it does nothing.